When the contact text combo boxes have nothing in them, refreshing them crashes. The code tries to select the first entry even though there are no entries, which throws. An empty list should just stay empty with nothing selected, so the form keeps working.

Each of the two refresh routines fills a combo box inside BeginUpdate/EndUpdate. The first is ContactText1ComboBox and the second is ContactText2ComboBox. At the end, each routine resets the selection to index 0 whenever SelectedIndex is 0 or below. When no items were added, SelectedIndex is -1, so the code assigns 0 to an empty list. WinForms rejects that with an ArgumentOutOfRangeException. Because the exception comes before EndUpdate, the control is probably also left in its suspended-update state.

The smallest fix is to check Items.Count > 0 as part of the same condition, and to do it in both routines because they share the pattern. I could wrap the assignment in a try/catch, but that would hide the cause, so the count check is better. The behaviour with a non-empty list does not change. A test should fill each combo box with no items and check that no exception is thrown and SelectedIndex stays -1. It should also check that a populated list with no selection still ends up at index 0.